Contacts, appointments and recurring meetings lose data when they are mapped directly into output items. A contact whose stored RTF body is not real RTF ends up with no body at all, even when it has an HTML body. When some attendees of an appointment are skipped, the type and address of the remaining attendees can land on the wrong recipient or fail. On a machine with a day-first date culture, the "no end date" markers for recurrences and start/end times are misread, so open-ended recurrences are not marked as having no end. All three should come through correctly.

In the contact mapping, a non-null strRTFBody always enters the RTF branch. Inside it, RTFBody is set only if the text starts with "{\rtf". When the text is something else, such as plain text stored in the RTF slot, nothing is written, and the else-if on strHtmlBody is never reached because the outer condition already matched. I want to fold the "{\rtf" check into the outer condition. Then a non-RTF value falls through to the HTML branch and to any later fallbacks, and a real RTF body behaves exactly as it does now.

In the attendee loop, some attendees are passed over with continue. The exact condition sits just above, and I should re-read it. After that, the code addresses p_rdoAppObj.Recipients[i + 1]. That assumes every attendee before the current one produced a recipient. Once one is skipped, i + 1 points at the wrong recipient, or past the end of the collection. The address, the 0x0C150003 recipient type and the 0x3003001E email address then go to someone else, or the indexer throws and the catch swallows that attendee's data.

The fix I want is a separate counter, iRecipient, that counts only attendees that get past the skip. It is incremented right after the continue. It is used everywhere Recipients is indexed in the loop. Because the collection is 1-based, the counter after incrementing matches the position of the recipient just added. This probably holds as long as each kept attendee adds exactly one recipient, which I should confirm against the add call in the lines between. The organizer flag and the name handling still key off i == 0, so they only apply when the very first attendee is kept. I am not changing that here.

The date checks compare StartTime, EndTime, PatternStartDate and PatternEndDate against sentinels built with DateTime.Parse("9/1/4500 5:29:00 AM") and "12/31/9999 12:00:00 AM". Those calls use the current culture. Under a day-first culture, the first string becomes 9 January, so the "unset" sentinel no longer matches. The second string has no month 31, so it throws. Because the throw happens inside the try, the block that sets m_objPattern.NoEndDate never runs, and an open-ended recurrence is exported with a bogus end or no end flag. Passing CultureInfo.InvariantCulture to every one of these Parse calls keeps the strings as they are and fixes the meaning. Building the constants with the DateTime constructor would also work. Keeping the literal strings has one advantage: they still line up with the comment above the PatternEndDate block that lists these exact values. I will change every occurrence, including both conditions around PatternEndDate, because missing one leaves the throw in place.

I don't expect any other call sites to need changes for this. The exporter's return values elsewhere are a separate concern, handled on their own.

A test should map items directly with the thread's culture set to a day-first culture such as en-GB, then restore the culture afterwards. For a calendar item whose PatternEndDate is 12/31/9999, it should assert that the recurrence pattern reports NoEndDate. For a contact whose strRTFBody lacks the "{\rtf" prefix but has an HTML body, it should assert that the HTML body arrives. For an appointment whose early attendee is skipped, it should assert that the later attendee's address and type sit on the right recipient.